Removing a handler from one of the slider control's events throws a NullReferenceException when no handler was ever added to that event source. A typical case is cleanup code that unsubscribes defensively, or a form that tears down before anything was wired up. Unsubscribing something that is not subscribed should quietly do nothing, as it does with ordinary .NET events. Today it crashes shutdown and dispose paths instead. The same failure appears in the other COM event wrappers in the project, and all of them should behave the same way.

Each remove accessor on the slider's event provider takes a lock on the provider and sets a starting index. It then reads m_aEventSinkHelpers.Count into a local and walks the list. It looks for the ISliderEvents_SinkHelper whose delegate field matches the handler being removed, and drops that sink when it finds it. One comment in the file says that if no sink holds the handler, the loop ends without changing anything. That holds only when the list exists. The code assumes m_aEventSinkHelpers is always non-null by the time remove runs. That assumption probably fails because the list and the connection point are created lazily, on the first add. If remove runs before any add, or after the provider has released its connection, the field is null. The Count read then throws.

The fix I want is an early return: inside the lock, before Count is read, if m_aEventSinkHelpers is null, return. A null list means no sink can hold the handler, so doing nothing matches the intended meaning of remove. Returning from inside a lock block still releases the monitor, so no cleanup is lost. I could instead initialise the connection in remove, the way add probably does. That would set up a COM advise only to tear it straight down, which is wasteful and may fail if the underlying object is already gone. Making the field non-null from construction would mean changing how the connection is created. That is a bigger change than this bug needs. The guard is the smallest change that makes removing a missing handler a no-op.

The check must come before the Count read, because that read is what throws. Setting iIndex to 0 first is harmless, so the guard can sit right after it. I am not changing how the loop matches or removes a sink that is found. The loop's count is taken once before it starts. Other wrappers note that this only works because the loop leaves right after its single RemoveAt. I leave that as is. Races are not a new concern, since both the null check and the walk happen under the same lock.

This file has one remove accessor per slider event, fifteen in all. Each repeats the same pattern, so each needs the same guard; missing one would leave that event crashing. The same pattern also appears in the other event-provider classes in the project. These include the MSForms providers that use Monitor.Enter and a try block, and the MSComctlLib providers built on Monitor.Enter with an eventCount and index pair or on a lock with an aUBnd bound. They should get the identical check at the same spot so they all behave alike. There may be more such files, so I still need to search the project for every place that reads m_aEventSinkHelpers.Count inside a remove path.

I am leaving the add paths alone; they create what they need. The provider's dispose or finalize path probably already checks for null before releasing the connection point, but I should confirm that rather than assume it.

A test should create the slider's event provider, or a host control, and remove a handler from each event without ever adding one. No exception should be thrown. A second case should add a handler to one event and then remove a different handler. The registered one must stay and still receive events. A third case should remove a handler twice, once after the last sink is gone, to check that later removes stay quiet. A last check should confirm that the normal add-then-remove round trip still detaches the handler.